The header comment of SkillsTest covers only the gunship's active skill acting on units in range. It should also say that a module fitted to the gunship brings its passive skill. Separately, the bomber test stores an unused User from Load(); it should just call Load().

The class comment on SkillsTest describes J14 as the gunship's active skill, used from its command via the ActiveSkill key, acting on units in range. The file probably also covers, or is about to cover, passive skills that come from fitted modules, so the comment no longer says everything the class checks. I'm extending it with a clause about a fitted module bringing its passive skill, and keeping the existing sentence as it is.

In BomberBombsTheEnemyOnTheGroundInTheAim, the result of Load() goes into a local `user` that the test never reads. The test then works through UseSkillGroup(Bomber) and the camera transform. I'm calling Load() for its setup side effect and dropping the variable; C# gives no unused-variable warning for a local assigned from a method call, so there is no warning to remove. The test's behaviour stays the same, so nothing else needs to change and no new assertion is needed.